The arena rank reward panel labels each rank's rewards as "INITIAL REWARD". These rewards are handed out every season, not once, so the wording misleads players. Both rank entries on the panel should read "SEASONAL REWARD" after the rank name.

The view builds each heading by taking the localized rank name from data.data1.rankcall or data.data2.rankcall, uppercasing it, and appending the literal suffix " INITIAL REWARD". The result goes into lb_rank_call and lb_rank_call2. The problem is only that suffix text. The rank name, the arena points, the rank icon and the item quantities are fine.

The code already suggests a fuller fix: route the suffix through Localization.Get like the rank name. But that needs a new localization key, and I can't confirm one exists. So I'm keeping the change small and swapping the hard-coded suffix to " SEASONAL REWARD" in both places, with the casing and leading space unchanged. Both labels must change together, or the two entries would disagree. It's worth checking whether other screens still say "initial reward" for the same rewards. A view test should check that each label comes out as the uppercased rank name followed by " SEASONAL REWARD".